In the nested ApplyProfileActions helper inside EditorTopViewModel, the field that holds the ProfileSlotEditor is named `Profile`. The class also reaches `Owner.Editor.Preview.Profile` and profile data through `Controller.Profiles`, so code like `Profile.Controller.Profiles[...]` reads as if a profile held a controller. The field should be named for what it actually holds, with every use updated and no change in behaviour when Done applies the source profile.

ApplyProfileActions has two public fields, Owner and a ProfileSlotEditor currently called Profile. ApplyCopySource clears Owner.Editor.Preview.Profile. It then applies the saved data at Profiles[(int)Profile.Slot - 1] through Owner.Applier with source Saved. If Profile.IsSwitchRequired is set, it builds a SwitchingProfilesDialog for that slot, with the editor as DataContext. Calling a slot editor "Profile" sits badly beside the real profile objects the method touches, and Owner already exposes the same kind of object as Editor. Renaming the field to Editor makes the initializer `Editor = editor` in the hbDone command read naturally. It also makes Editor.Controller.Profiles plainly an editor's controller.

This is a pure rename, so I change the declaration, the one initializer in the hbDone command, and each use inside ApplyCopySource. The indexing, the ProfileSource.Saved argument and the switch condition stay as they are. The existing comment notes that a null entry at that index would throw, and that is left untouched. The Japanese doc comment describes the field as the profile to apply. It could be reworded, but it is still broadly accurate. The name Editor inside ApplyProfileActions now matches Owner.Editor, but Owner.Editor is always qualified, so nothing is ambiguous. I should search the project for any other construction of ApplyProfileActions that sets Profile, because it would stop compiling. A successful build plus a check that Done still applies the profile and shows the switching dialog when required is enough.